When an Excel product import adds a new product and the row has an image file name, the product ends up without its image, because no image record tied to that product is stored. Existing products update correctly. New products should get their image in the same import, just like existing ones.

In UpdateProductImage, the lookup for an existing ProductImage is skipped when product.ProductID is null, which is right for a new product. But the code then builds a new ProductImage for a product that has never been stored, so the image record cannot reference a stored product. It is probably rejected or left without a product, and the test's count of ProductImages rows with the imported ProductID would find nothing. I'll save the product first in that branch so it gets an ID. I'll only create the image when ProductID is non-null afterwards, so a failed save does not leave an orphaned image record. Empty names and "noimage.png" are still skipped.

Saving early means the product must already be complete. The Url fallback from the title currently runs after the image update, so I'll move the image update below it. Otherwise the early save would store a product with an empty Url, which probably fails or is at least wrong. The test should import a new product with an "Image Url" column and check that exactly one ProductImages row with that file name points at the new product's ID. It should also keep the existing attribute-value check in the same test.